Several test fixtures each define their own helper for reading the player profile back from PlayerPrefs. The shop tests use a `Saved` property, and the battle helpers use a `Battle.Saved()` method. Both read the same "PririLix_User" key, but they have different shapes and live in different places. The result is that shop-related tests reach into the shop helper just to check what was saved, and battle tests call a method for the same data. I want one shared, discoverable way for any test to check the saved profile. That would stop the duplication and let the helpers drift apart no further.

Today the test helpers keep two copies of the same accessor. One is the static `Saved` property on the shop fixture, which returns `DataModule.GetData<UserData>("PririLix_User")`. The other is `Battle.Saved()`, a static method with the same body and a slightly different doc comment. Tests in this file, such as the body, weapon, weapon slot, boost and boost slot purchase tests and the slot assignment test, all write `Shop.Saved.Robots[...]`, `Shop.Saved.Gold`, `Shop.Saved.Silver` and `Shop.Saved.Boosts`. The battle tests write `Battle.Saved()` instead. Nothing about "what was persisted" is specific to the shop or to battle, so having it in those fixtures is a misplacement.

The natural home is the general `Game` helper. Tests already use it everywhere for `Game.Do`, `Game.Texts` and `Game.Robot`. I'll add one `Saved` property there, with the same body and the same doc comment. I'll make it a property rather than a method so it matches the existing `Shop.Saved` style, which most call sites use. That means the battle call sites lose their parentheses. I considered keeping `Shop.Saved` as a thin alias that forwards to `Game.Saved`, but that just keeps two names alive for one thing. It's cleaner to delete both old accessors and update every caller.

The `Game` helper may not import the data or core-modules namespaces that the shop fixture did. So I'll either fully qualify the names as `Data.UserData` and `Core.Modules.DataModule`, or add usings. Qualifying keeps the helper's using list untouched, so I'll do that.

Each read goes back to storage afresh, exactly as before, so assertions still check the persisted profile rather than `SettingsModule.User` in memory. That distinction matters in the battle tests, which iterate over both `SettingsModule.User` and the saved profile and assert the same values on each. Replacing `Battle.Saved()` with `Game.Saved` in that array keeps the comparison intact. Because every access re-reads, holding a reference across an action will still see stale data, as today. The one place that stores it in a local variable, `var user = Game.Saved`, does so after the battle has ended.

Beyond this file, the other shop fixture file needs its robot, settings and skin assertions moved to `Game.Saved`. The battle boost tests, including the `SavedQuantity` helper, need the same. The old definitions on `Shop` and `Battle` go away, so any remaining caller will fail to compile. That is useful, because a full build will catch anything I miss. There is also an unrelated cleanup in the host scene builder, where a private `Find` that searches children by name is replaced with `Utils.FindInChildrenByName`. It's the same kind of deduplication, and I'll take it along.

No behaviour changes, so there is no new test to write. The existing assertions are the check: gold, silver, unlock flags, modification levels, boost quantities, weapon and boost IDs in slots, and settings like quality level and music volume should all read identically through the shared accessor. The build has to succeed with no stale references to `Shop.Saved` or `Battle.Saved()`, and the shop and battle suites should still pass.